In the NPC dialogue scripts, the block that runs when `displayRightAway` is set keeps the player object in a local named `gameObject`. That hides the inherited `gameObject` property and makes it unclear whose components are being read. Rename the local to something that says it is the player, with no change in behaviour.

When `scriptPNJDial.displayRightAway` is true, the script looks up the object tagged "Player" and stores it in a local called `gameObject`. From that local it reads `playerName` (coercing it to string when needed), `Switches`, `Inventory` and `StatsPlayer`. Because a MonoBehaviour already has a `gameObject` member for its own object, the local shadows it. Inside the block, every `gameObject.GetComponent` call means the player, but a reader would expect it to mean the NPC. Nothing is broken today, but that is a trap for anyone editing this code later. I'm renaming the local to `player` rather than reaching through `this.gameObject` or adding a field. A rename is the smallest change that removes the shadowing and says what the object is.

The same block appears in JiubAgonisant, GardeAcademie_Second, GardeTourSyl_Elryn, pretreTorkEntree, frereAugustin and squatteurMoulinTork, and probably in other NPC scripts, so I apply the same rename to each for consistency. I leave the odd `tombeMageValara tombeMageValara = this;` alias alone. Behaviour must stay identical: the same components are assigned and `language` is still read from PlayerPrefs. Any check only needs to confirm that those fields are filled exactly as before when `displayRightAway` is set.